When a friend request is approved, the agree time is saved as "yyyy.MM.dd  HH:mm", with dots and two spaces. The FrmFM date filters cannot match it, so newly approved applicants drop out of date-filtered views. The stored time should be in the date format the filters understand.

Right now the apply handler sets applyEntry.AgreeTime to now.ToString("yyyy.MM.dd  HH:mm"), a display string with dots and a double space. TimeStamp takes ConvertDateTimeToInt of the same moment. The apply table's date column probably reads the value back, and FrmFM's GetAppData copies column 3 as raw text into AgreeTime. FilterData then compares a yyyy-MM-dd prefix. A dotted string never matches that prefix, and its unusual shape may also parse badly when the column reads it back. I'm writing "yyyy-MM-dd HH:mm" instead. A prefix like that can be matched directly and parses cleanly. I'm keeping the string field and not changing AgreeTime's type, because that would ripple through every consumer.

In FrmFM, GetAppData also has to normalise. It should read column 3 with Convert.ToDateTime and format it the same way. That covers rows the column hands back as a DateTime, whose ToString would follow culture, and rows saved earlier in the dotted form. Those older rows still need checking: Convert.ToDateTime may or may not parse "yyyy.MM.dd  HH:mm" under the current culture. A test should approve an applicant, reload the table, and confirm that FilterData for today's date includes them.